In the Salesforce channel plugin's connectivity test, the two result items are held in locals named item1 and item2. The trailing comment and the assignment to SalesforceConnectivityStatus refer to "item2.Message", which tells a reader nothing about which check it is. The custom-field setup in the API client has the same problem, with description2–4 and customFieldIdentifier2–5 declared out of numeric order. Please give these locals names that say what they hold, so the code can be followed without cross-referencing. Behaviour, messages and result ordering must not change.

The connectivity test builds a results list with two ConnectivityTestItem entries. The first is named from Shared.ConnectToSalesforce and starts as Success. It becomes Warning when the reply is not "ok" in any letter case. It becomes Error, with ex.Message, when the call throws, and only the exception path sets overallResult to Error. The second is named from Shared.LogIntoSalesforce. It checks LoginName, then LoginPassword.EncryptedPassword, then SecurityToken, reporting only the first one missing. Otherwise it authenticates, treating a non-"ok" reply or an exception as Error. At the end, SalesforceConnectivityStatus takes the login item's Message, which stays null on success.

None of that is wrong. The trouble is that item1 and item2 force the reader to scroll back to the Name initializer to learn which is which. The comment explaining why the status is null on success names "item2.Message", and that is the place where meaning matters most. I am renaming them to connectionItem and loginItem, and the comment has to follow so it stays accurate.

I considered pulling each check into its own helper method returning a ConnectivityTestItem. That would also make the roles clear. But it would move the overallResult updates and the shared client usage across method boundaries, and that risks a behavioural slip in a change that is meant to be cosmetic. A pure rename keeps every assignment, condition and ordering exactly as it is. For the same reason I leave alone the asymmetry where a reachability Warning does not touch overallResult.

The same numbered-variable pattern sits in the client's custom-field creation. description2, description3 and description4 map to the workflow association (channel execution) id, the address key and the execution id. customFieldIdentifier2 through 5 map to channel execution id, address key, execution id and client id, and they are even declared out of numeric order. I am renaming them after the constant they combine with: channelExecutionIdDescription, addressKeyDescription and executionIdDescription, plus channelExecutionIdFieldIdentifier, addressKeyFieldIdentifier, executionIdFieldIdentifier and clientIdFieldIdentifier. The first description and customFieldIdentifier are unnumbered, and I leave them as they are. I need to be careful that each SfSoapCustomField still pairs FullName and Description with the same Label as before. For example, the address-key field keeps CustomRPAddressKeyLabel and the execution-id field keeps CustomExecutionIdLabel. The client-id field has no Description, so only its FullName reference changes.

These are locals, so nothing outside the methods depends on the names. Still, I should search for any lingering item1, item2 or numbered identifier text in comments nearby. Compilation is the main guard: a missed reference fails to build rather than misbehaving.

A test should pin down the results for the connectivity test. It should check that two items come back in order, connection then login. It should check that a missing LoginName yields Shared.NoLoginNameConfigured on the login item, and that SalesforceConnectivityStatus equals the login item's Message, null when authentication returns "ok". For the custom fields, a test, if one is practical, should assert that each created field's FullName suffix matches its Label constant, so a mismatched rename would show up.